The engine tests start each test from an empty scene. The game's static fields still outlive that scene. They keep references to engine objects that were destroyed in an earlier test, such as map objects, dialogs and markers. They also keep arrays sized by an earlier map, such as its tiles. A second boot, or a boot onto a different map, then runs against that stale state. The new campaign and walkthrough tests do exactly that. Each test should begin as a fresh process would, with nothing destroyed left behind in the game's or the plug-ins' statics.

Today the base test class resets the engine loop, forgets the timers and calls ForgetDestroyedHandlers. That method goes through the game assembly and the EasyTouch assembly and visits every static field of every non-generic type. Where a field holds a delegate, it rebuilds the invocation list and drops every handler whose target belongs to the scene. Delegates are the only kind of static state it cleans. A static that holds a UnityEngine.Object, or a list, set, dictionary or array of them, keeps the previous test's destroyed objects. A fake-null object compares equal to null, yet it stays in a collection, and code that walks the collection then touches dead objects. Arrays such as a map's tiles are sized for the map that was loaded before. When a new map loads, the old size can probably be wrong or stale.

I want a second cleanup pass that sits next to the handler pass, and both should find their fields the same way. I will pull the walk over assemblies, types and fields into one iterator that takes a predicate on the field type. That iterator skips types with generic parameters, as the handler pass already does. It also skips literal fields: a const cannot be set through reflection in the usual way, and the new predicate could easily match one. ForgetDestroyedHandlers then keeps its current behaviour on top of this iterator.

The new pass picks out fields whose type is an engine object, an array of such types, or an enumerable with a generic argument that qualifies. The check recurses, so nested collections count too. A field that holds an array, or a destroyed object, is set to null unless the field is readonly. I null arrays instead of filtering them, because a new start builds them again. A dictionary loses every entry whose key or value is destroyed. I collect those keys first and remove them afterwards, so the dictionary is not changed while it is being enumerated. Any other enumerable is treated as a list or a set. I look up its single-argument Remove method from the generic arguments and call it for each destroyed item, again after enumerating. This relies on the collection having a Remove overload that matches its generic arguments. A Queue or a Stack has no such method, so the lookup would return null and the call would fail. That needs a look across the game's statics. A readonly array is not nulled. It falls through to the enumerable branch, where arrays have no such Remove either, so I should check that no readonly static engine array exists.

A field that holds an object that is still alive, or a null collection, is left untouched. Live objects are rare after the scene reset, but they are possible, so I don't blanket-null everything.

Some things need changing elsewhere. Both reset paths must call the new pass right after ForgetDestroyedHandlers: the constructor here and the reset in the game test base. The game test's ForgetLastStart must also clear MapManager's thisMapData and ActionManager's room player and map ids. Those are plain data rather than engine objects, so this pass would not touch them. Boot gains a walkthroughDebug option so that tests can start on the walkthrough's map.

For tests, the campaign test is the one to lean on. It plays a mission, goes home, and plays the mission again in the same test. The second run should see exactly one factory with full health, and no exceptions. The walkthrough test boots onto a different map than the base. It checks that the tiles and the grid from earlier tests do not leak into it.